Several game tests each capture what the game prints to the console with the same boilerplate. They swap Console.Out for a StringWriter, use try/finally to restore it, then read the text. The repetition is noisy and easy to get wrong. Tests should capture printed output in one readable, shared way.

In the inventory test for reinforcing a ring, I currently build a StringWriter, save Console.Out, redirect, and click OnMakeReInfoceItem and run 40 frames inside a try. A finally restores the console. Only then do I assert that the log contains "후 iCurrentSlot_Index:0". The stage test for the whirlwind attack and the modes test for enemy AI repeat the same block, so the restore-on-failure logic exists in several copies. I'm moving it into a protected static helper on GameTest. It takes an Action, redirects Console.Out around it, restores it in a finally, and returns the captured text.

Each test then wraps its play in a lambda and asserts on the returned string. Assertions inside the lambda, like the MP check in the stage test, still throw out through the finally, so the console is restored. The restore must hold even when play throws, or later tests would print into a dead writer. The inventory test's expectations stay the same: the index message appears, and the single ring ends at strong level 1.